When an alerted enemy is told where a soldier is, but isn't fighting him, he doesn't move toward the soldier or seek out cover by default. An aggressive enemy should close in on known soldiers and favour spots next to full or half cover.

The weight classes on EnemyCharacter declare fullCoverWeight, halfCoverWeight and distanceFromPlayersWeight with no initializer. Unless a prefab or spawn point sets them, they are zero, so the spot scoring ignores both cover next to a cell and how far it is from known soldiers. An enemy who learns of a soldier through knowledge.seeSoldier without seeing him probably scores every reachable cell much the same. The fix I'm choosing is to give these fields defaults rather than change the scoring code. I'll set full cover above half cover, 2 and 1, and a negative distance-from-players weight, -1, so nearer is better. Because the classes are Serializable, existing serialized assets may keep their stored zeros, and that still needs a look.

The test extends the existing enemy AI test. It makes the enemy at (10, 8) Aggressive, tells him of the player without combat and alerts him. It then checks that his chosen end cell is more than one unit closer to the soldier than he is now.